Logging in a second time, even a failed attempt against another host or port, changes where an earlier, still valid session sends its requests, so that session breaks. Each login should keep talking to its own server, and responses should be released after reading.

Right now `Url` is a static property on the authentication class. Every new `Authentication` overwrites it, probably before the login request is even made, so a failed login to a different port leaves the earlier, valid object pointing at the wrong address. I am making `Url` an instance property so the address lives with its `Sid` and `Credential`. Every place that reads it statically, probably including `PropertyAccess`, has to read it from the instance it was initialized with. A test should log in on one port, fail a login on another, then query account properties through the first session and get the right version back.

While I am in the request code, the `HttpWebResponse` and its `StreamReader` are never disposed. Leaving responses open can hold connections and stall later calls, so both go into `using` blocks. The status check and XML parsing stay the same.